When a device refuses an asynchronous read, EndRead hands back a stale or default value and never raises the device's error. The caller cannot tell that the read failed. An asynchronous write already reports its error this way, and a read should do the same: EndRead should throw the exception that the device raised.

The EndRead callbacks, one per typed accessor (boxed object, AsString, AsDouble, AsUnsigned, AsInt), only read the cached value inside a try/finally. They never call EndInvoke on the updateHd delegate that BeginRead started. Because of that, an exception thrown by updatePara on the worker thread stays in the async result and is lost, and the caller gets whatever value was left over. With delegate BeginInvoke, EndInvoke is the only point where that exception comes back to the caller. Calling it first in each try block rethrows the device error before any value is read. The existing finally blocks still run, so whatever cleanup they do is kept.

I have to add the call to all five variants, because fixing only one would leave the same hole in the other typed reads. The test should extend the refusing stub so that updatePara throws an IOException with the message "read refused". It should then start BeginRead on a UInt32 sub-parameter, wait on the handle, and check that EndRead throws that same IOException with that message. This mirrors the existing test for a refused write.